Paths that pick a list item by number, like "list#3", cannot go any deeper: "list#3/child" is not found at all. Scripts and tests need to reach a control inside a given row, such as a comment row's button, so such paths should resolve.

Right now Find looks for the last '#' and tries to parse everything after it as an integer. With "list#3/child" the parse of "3/child" fails, so the call falls through to the plain FindAll lookup on the whole path, which probably matches nothing. My plan is to split the text after the '#' once on '/'. The first part is the index n, and the rest, if there is any, names something under that item. The item is chosen exactly as before: the last non-null ElementAtOrDefault(n - 1) across FindAll's lists.

To find the child, I search the item's descendants with GetComponentsInChildren<Transform>(true), so inactive objects count too. I match either the bare name or a PathOf that ends in "/" plus the rest. That way both "row" and "panel/row" work. Edge cases: with no '/', or when the item is null, the item is returned unchanged. If the index does not parse, lookup falls through to the plain path as before. A test should check that "list#2/button" finds the second row's button and that a missing child gives null.